The event-counter and global-mission helpers in this file refer to enum members under names that the project's enums probably no longer define. The goblin marauder counter uses `EV_GOBLIN_MARAUDER_FLOOR`, and the "no mission stored" check uses `MISSION_NONE`. Because of this the file likely does not compile, which blocks the whole build.

These helpers should use the current enum names. The goblin marauder counter must still read, write and add to the same stored key. An unset global mission must still trigger generation. The comments should describe the behaviour using the current names.

The file has three event-counter helpers: `getEventDB`, `setEventDB` and `addEventDB`. Each one is a chain of comparisons that maps an `eventDBValue` to its `EncryptedPlayerPrefs` key. The first branch of every chain compares against `eventDBValue.EV_GOBLIN_MARAUDER_FLOOR` and uses the key `EV_DB_GOBLIN_MARAUDER`. Further down, `getGlobalMission` reads `GLOBAL_MISSION_ID`, casts it to `Mission.MissionID`, and calls `generateGlobalMission()` when the value equals `Mission.MissionID.MISSION_NONE`. The comments on that check and on `clearGlobalMission` also use the name `MISSION_NONE`.

The other files that change alongside this one point to the cause: the enum members were renamed, and these references were never updated. The ET mission code compares against `Mission.MissionID.MI_NONE`, so `MI_NONE` is probably the member that exists now. The goblin marauder key is already `EV_DB_GOBLIN_MARAUDER`, so the event member is probably `EV_GOBLIN_MARAUDER`. I still need to check both enum declarations to confirm this before relying on it. If the old names really are gone, none of these lines compile.

The fix is to point the references at the current names. I considered adding `EV_GOBLIN_MARAUDER_FLOOR` and `MISSION_NONE` back as aliases inside the enums. That would keep this file untouched, but it would leave two names for the same value. The rest of the project is moving toward the new names. I would rather have one spelling everywhere than keep a compatibility shim that the next reader has to work out.

The goblin branches compare with `(int)type == (int)eventDBValue...` instead of comparing the enum values directly like the other branches do. The reason for the casts is unclear. They are harmless, so I'll leave them as they are and change only the member name. That keeps the edit small.

Edge cases. The storage key for the goblin counter stays `EV_DB_GOBLIN_MARAUDER`, so values players have already saved keep loading. Only the enum label used to select the key changes. For missions, the lazy generation in `getGlobalMission` depends on the stored integer matching `MI_NONE`. The doc comment on `clearGlobalMission` already says that clearing to 0 only triggers regeneration if 0 reads back as the "none" ID. I'll keep that qualification and only change the name in it. I still need to check whether `MI_NONE` is actually 0. If it is not, clearing writes a real mission ID instead of "none". That would be a separate issue, and I won't paper over it by rewording the comment to claim more than the code does. The comment above the `getGlobalMission` check also gets the new name, so it matches the condition underneath it.

Beyond this file, the sibling files are being aligned in the same way: `MOID_NONE`, `RuneSoundList.None`, the old dungeon ID names, and `MON_RANK_NONE`. I should search the project for any remaining uses of `EV_GOBLIN_MARAUDER_FLOOR` and `MISSION_NONE` so none are left behind. A test should do a set/get/add round trip on `eventDBValue.EV_GOBLIN_MARAUDER` and check that the value lands under `EV_DB_GOBLIN_MARAUDER`. It should also store the `MI_NONE` value under `GLOBAL_MISSION_ID` and check that `getGlobalMission` returns a newly generated mission. Finally, it should run `clearGlobalMission` and then `getGlobalMission`, so the behaviour of clearing to 0 is pinned down either way.